Opening the amulet shop from the main menu does not reset the amulet notification count, and the cards may not show their current states. The counter should clear when the player opens the shop, and an unbought amulet should not appear as bought.

The amulet shop (PUS_AMULET_SCREEN) is saved active on purpose. Its cards register the amulets with the player at load, for the milestone chest and the amulet ad. Its AmuletResetNotification skips that first enable, and its ScaleScreen shrinks it to nothing. Because it never goes inactive, opening it from the menu never enables it again. So the reset does not run, and the cards probably never refresh. The test still expects Amuler_Notis_Count to stay at "1" after the shop opens, which keeps that gap in place.

Saving it inactive would break the load-time registration. Instead I keep it saved active and add a DisableOnAwake in MainScene after the root activates, so it switches off once the cards have registered. I still need to check that it wakes last. Each opening then enables the cards, which show their states, and the reset runs. The test should expect the count to be "0" after opening. It should also check that ArrowAmulet shows "Buy" and no Bought marker. I also update the LevelUpScreens comments.